The UI tests cannot yet cover the tool's Velocity database behaviour. At load, the form is expected to show the database's IPv6 multicast address, or show an error and keep its default when the server does not answer. Tests need to set or clear the machine's Velocity client SQL Server setting for one run and then put it back. Each closed form must also stop listening for multicast replies, so that later tests in the same process are not disturbed.

The shared UI helper closes each form by clicking btnClose and pumping messages. In a real run the process would end there and take the form's multicast receiver with it. Under xunit every test shares one process, so the receiver in _objMulticastUtility probably keeps running and picks up traffic meant for the next test. After the close I will read that private field through reflection and call StopReceiving when it is not null. I choose this over changing the form, because the form's own close path already matches what the real program does.

The form gets its SQL Server from HKLM under SOFTWARE\Torvodor Electronics\Velocity\Client. I will add a helper that opens that key with CreateSubKey, saves the current "Database" and "SQL Server" values, and then does one of two things. Given a server string, it sets "SQL Server". Given null, it deletes both values so the form sees no Velocity client. It then runs the action and writes the saved values back in a finally block. The existing entry-point test needs wrapping in the null case so it does not depend on the machine's setup. The new tests should pin three things: the loaded address equals SNIB_GROUP, and an unreachable "127.0.0.1,1" produces exactly one non-empty message and leaves FF02::E005:0607 in place.